The ActiveX wrapper around the camera/recorder control does not expose several of the control's operations, so application code cannot use them. Missing today are time-based playback and playback control, audio send, digital zoom movement, multi-view sync by time and pause, intelligent-view and multi-auto stream-mode settings, and title overlay operations. Also missing are reading back a title and the picture position, and querying the current play speed and play status. These need to be callable with the same argument lists the control expects, and should behave like the wrapper's existing members, so playback and overlay features can be built on top.

The wrapper class in the AxDrareRix namespace is a hand-maintained AxHost-style shim over `this.ocx`. Every exposed operation follows the same pattern. It is a public virtual method that throws `AxHost.InvalidActiveXStateException` with the member name and `MethodInvoke` when the ocx is null, and otherwise forwards the call and casts the result, as `BitmapOperationEx` does just above where I'm working. Right now the wrapper stops at `BitmapOperationEx`. The underlying control has more members: Play, PlayControlByTime, AudioSend, DigitalZoomMove, MultiSyncTime, MultiSyncPause, SetIntelligentView, SetMultiAutoStMode, TitleOperation, GetTitle, GetPicturePosition, plus the GetPlaySpeed and GetPlayStatus properties. None of these can be reached through the wrapper.

The need comes from the higher layer. The CALRIVEX.Lib.ipropsapi user control marshals calls onto the UI thread with `InvokeRequired`/`Invoke` and then calls `axipropsapiCtrl1.<Member>`. That layer is gaining thin forwarders for all of these members, and they only compile if the Ax wrapper exposes them with matching signatures. So the core of the work is adding the missing wrapper members in the existing style.

I'll mirror the existing pattern exactly rather than invent a helper. Each method gets the null-ocx guard, passes its arguments straight through, and casts the return. A shared "ensure ocx" helper would shrink the code, but it would make these members look different from the dozens already in the class, and the consistency matters more here. Most operations return int. GetTitle returns a string, so it casts to string. TitleOperation takes the long argument list (id, command, text, positions, align, font, fontSize, colors, style), and I keep the order identical to the control's interface because a mismatch would silently misroute values. I also keep parameter names as the control declares them, even the inconsistent `TimeDate` versus `timedate` casing, so callers see what the control documents.

GetPlaySpeed and GetPlayStatus are properties on the control, not methods. So I model them as read-only properties. They carry `[DispId]`, `[DesignerSerializationVisibility(Hidden)]` and a getter whose guard uses `ActiveXInvokeKind.PropertyGet`. Hiding them from designer serialization matters because the designer would otherwise try to read them at design time, when there's no live ocx, and persist a meaningless value. The DispIds I use are 265 and 266. These need to match the control's type library, which I still need to check against the interop interface. The ocx interface itself probably also needs these members declared so `this.ocx.GetPlaySpeed` and the rest resolve. That is part of the other changes I need to confirm.

On the caller side, the higher layer also refers to delegate types such as PlayDelegate, GetPlaySpDelegate and GetPlayStDelegate, which have to exist with matching signatures. Edge cases are limited. Calling any new member before the control is created, or after it's disposed, must raise the invalid-state exception naming that member, just like existing members. Return values are passed through unchanged, so error codes from the control stay visible to callers.

A test should pin down a few things. First, each new member throws `InvalidActiveXStateException` with the right name and invoke kind when the ocx is absent: MethodInvoke for the methods and PropertyGet for the two properties. Second, with a stub ocx, each call forwards its arguments in order and returns the control's value. Third, GetTitle round-trips a string. Fourth, TitleOperation's eleven arguments land in the correct positions.